On a first start, pressing Continue after the EULA should open two Players, a Mixer, a Playlist, a Query and the Log on window. Nobody is logged on yet, so the permission check blocks those windows. The first-start test should also prove that exactly this set appears.

Today the test helper's Start clicks Main.cmdContinue, waits briefly, and then goes straight into the log-on passes. It never records which windows actually came up. The permission function in the other module returns True only when CurrentUser is the AdminUser, and it returns False when CurrentUser is empty. On a first start nobody has logged on yet, so the windows Continue tries to open are probably refused. I loosen that check so it also allows access while Setting(15) is still 0, which marks a first start. I don't hard-code exceptions per window, because the first-start state is already stored in that setting.

To pin this down in the test, I capture the type names of the visible open forms right after the wait and before any log-on pass changes them. I store these in a new module field next to StartMessages. The first-start test then filters out frmMain, sorts the names, and asserts the exact set, including the duplicate frmPlayer.